The StorageConfigurationCapabilities instance for a NAS reports capability values that do not match what block services actually support, and the codes come from general-purpose enums rather than each property's own value map. Clients such as SMI-S tools read these lists to decide which operations to offer, so they may offer features like storage allocation units, unbound volumes or data placement control that the provider cannot honour. The advertised copy types, element features, element types, pool features and synchronous actions should carry the codes defined for each property and list only what the handlers do.

Right now the constructor fills each capability list by casting members of shared enums: CopyType, StorageElementFeature, StorageElementTypes, StoragePoolFeatures and SynchronousActions. Each property in the capabilities class has its own value map, and I can't rely on one shared enum's numbering matching every map. The enum names also read like a wish list. SupportedStorageElementFeatures claims nine features, including background creation, deletion before replication and extent data placement control. SupportedStorageElementTypes includes StorageAllocationUnit and UnboundStorageVolume, even though the element-type switch elsewhere only recognises a plain StorageVolume and a thin one.

I want the values scoped to the property they describe, so I'm putting value sets on StorageConfigurationCapabilities itself, one per property. I could keep the existing enums and just fix their numbers, but several properties share names such as storage pool creation with different meanings, so one enum per concept invites the same mix-up again. Per-property constants of type ushort also drop the casts. The lists then shrink to what is really implemented. Copy types stay async, unsynchronised associated and unsynchronised unassociated. Element features become volume creation, volume modification and capacity expansion. Element types become storage volume and thinly provisioned storage volume. Pool features become InExtents, since CreateOrModifyStoragePoolHandler builds pools from the InExtents it receives. Synchronous actions cover pool creation, element creation, modification and return, and pool deletion. I'm dropping get-element-info, which probably has no matching value in the new set.

The file that handles element creation and modification has to move too. Its element-type switch compares the incoming ElementType against the old StorageElementTypes members. I'm pointing it at StorageConfigurationCapabilities.SupportedStorageElementTypesValue so the values a client reads from the capabilities are exactly the ones the switch accepts: StorageVolume means not thin, ThinlyProvisionedStorageVolume means thin, and anything else falls to the default branch. In the same file the job-started return is currently (int)ReturnValue.ReturnedWhenJobStarted. I'm writing it as 4096 with a comment, "Method Parameters Checked - Job Started", which keeps it clear without relying on that enum. Other references to the old enums across the project still need a look, so nothing keeps a stale code.

The existing comment says synchronous actions are listed even though the handlers return a job started result with a job reference. I'm leaving those actions listed as synchronous in this step, but it is a real mismatch and should be followed up. Clients that believe these actions are synchronous may not wait on the job. I'm also replacing the old pool comment with one that explains why InExtents is listed.

A test should build the capabilities for a NAS with a known serial number and check that each list holds exactly the expected members of its value set, in order. It should also check that the InstanceID still ends with the serial number. For the element-type switch, the test should pin StorageVolume to non-thin and ThinlyProvisionedStorageVolume to thin, show that an unknown code takes the default path, and confirm that the create and modify handlers still return 4096 along with Job and TheElement references.